The code that scrolls a file entry into view in the file browser window reads as if it were wrong. The variable named for the viewport's bottom edge holds its top, and the one named for the top holds its bottom. The focus-scroll helper on ScrollRect has the same problem with its content and viewport sizes. The behaviour works today, but anyone who "fixes" the apparent inversion will break scrolling. I want every name to match what it holds, with no change in behaviour. A few needless temporaries nearby should also be tidied.

In the scroll-into-view routine, viewport.GetWorldCorners fills viewportCorners, and the comment already says index 1 is top-left and index 0 is bottom-left. Yet viewportBottom is read from index 1 and viewportTop from index 0. The visibility test, fileBottom >= viewportTop && fileTop <= viewportBottom, is therefore correct in effect. It compares the file's bottom against the real viewport bottom and its top against the real top. The same holds for the two offset branches. The bug is purely in the labels, and the logic quietly depends on them being backwards. That is a trap for the next person who edits it.

The fix is to swap which index each name reads from, and then rename every use so each expression compares like with like: fileBottom against viewportBottom, fileTop against viewportTop. Flipping the comparisons while keeping the bad names would be worse, because the code would stay unreadable. I am keeping the existing branch order, with the top-overflow case checked before the bottom-overflow case. A file taller than the viewport therefore still aligns its top exactly as it does now. The sign convention of pixelOffset, positive when the file sticks out above, also stays the same. The code after it that converts the offset to a verticalNormalizedPosition needs no change.

CalculateFocusedScrollPosition has the mirror-image mistake. It calls scrollView.content.rect.size "viewportSize" and the parent's size "contentSize", scales the former by the content's localScale, and only scrolls when the former exceeds the latter. Renaming them to what they are, so that content is scaled and the guard is contentSize > viewportSize, keeps the arithmetic identical. It also makes the guard read as "only scroll when content overflows". In the file browser window I am also inlining two single-use temporaries, the directory returned by PrepareDirectoryForRender and the localized item-count string. I am also renaming the loop variable go to selectableFile, since it is not a GameObject.

Because nothing is meant to change at runtime, a test should pin down behaviour rather than structure. A file fully inside the viewport must leave the scroll position alone. A file overflowing the top must scroll up by the overflow, and one overflowing the bottom must scroll down. A file taller than the viewport must still align its top. For the focus helper, normalized positions must come out the same as before, both for overflowing content and for content that fits.